The version check and version fetch in the garage screen are hard to read. In CheckVer, the result variable is called just "flag", so a reader has to trace each branch to learn that true means the installed build is current enough. In GetLatestVersion, the web request is called "delReq", which suggests a delete request even though it only fetches version data. I want these local names to say what they hold, with no change at all to behaviour: the same windows, texts, comparisons and return values as now. It matters because this code decides whether players are blocked or asked to update.

CheckVer takes a type string. For "mp" it compares the stored versionCode against mpVer and opens newVersionWin with the attention text when the code is lower. For the other case it first checks versionCode <= blockVer, which opens blockVersionWin. Otherwise it compares against globalVer and shows the update window when the code is lower. Every path sets one bool, named flag, and returns it. Callers probably branch on "true means good to go", but the name hides that. GetLatestVersion sends a GET for the version config, keeps the response in delReq, logs only on isNetworkError, and otherwise parses the body with JSON.Parse into the cached version fields.

The problem is only naming. flag gives no hint of its meaning, and delReq hints at a deletion that never happens. I rename them isUpToDate and versionRequest. I thought about going further, for example returning straight from each branch and dropping the variable, or folding the repeated newVersionWin title and text lookups into a helper. Both would change the structure of logic that decides whether players can play. I would rather keep this a pure rename that can be checked line by line. The same holds for the loose spots the comments already point out: the <= on blockVer, thresholds of 0 before data arrives, and HTTP error bodies still being parsed. They stay as they are and belong in separate work.

Both names are locals, so nothing outside these methods refers to them. I still need to check that neither new name clashes with a field in the class. The same kind of tidy-up goes through nearby classes: countCar becomes countBonus in DB, and the shadowing transform local in Donat becomes exchangerWin. In Garage, round becomes TruncateToTenths, flag becomes noOtherPageOpen, and cg and b become cargo and cargoBlock. For the Garage method rename, every call site has to be updated.

Since behaviour should not change, tests should pin down the existing outcomes. For "mp", versionCode at or above mpVer returns true with no window opened. For the other case, versionCode at or below blockVer returns false and opens blockVersionWin, and a code between blockVer and globalVer returns false and opens newVersionWin.